On machines whose regional settings use a comma as the decimal separator, the CSV telemetry export writes numbers like "3,46". That splits fields and corrupts the file. Telemetry output should be identical on every machine, whatever the regional settings are.

The writer builds each CSV row with an interpolated string that goes straight to tw.WriteLine. Interpolation formats every hole with the current culture. So values such as Speed, Throttle, Steering with its "#.00" format, and the elapsed times come out with the local decimal separator. Under a culture like de-DE, a steering value of 3.456 becomes "3,46". That adds an extra column and breaks any parser that splits on commas. The fix is to format the whole row with the invariant culture. Wrapping the interpolated string in FormattableString.Invariant does that in one place and leaves the field order, the separators and the comment's documented behaviour unchanged: nulls still print as empty fields, and 0.5 still gives ".50". Setting CurrentCulture globally or formatting each field separately would be more invasive and easier to get wrong.

The elapsed-time fields may be TimeSpan-like types, and I should check how their formatting responds to the invariant culture. Other rows written elsewhere in this writer, such as headers or other record kinds, probably need the same look. A test should run under a comma-decimal culture and assert that Steering 3.456 is written as "3.46" and that the row has exactly fifteen fields.